In TextClonMate, the flag that stops OBJ from being spawned twice is named `durum`, a Turkish word that means roughly "state" and says nothing about its role. Readers of the trigger and collision handlers have to work out what it guards. The flag should have a name that says what it does, and behaviour must stay exactly the same.

The class keeps a private bool, set to true at declaration. OnTriggerEnter and OnCollisionEnter both check it together with the "Player" tag. Each handler then flips kinmtc.isKinematic to true and straight back to false, clears the flag, and instantiates OBJ at InPos. Because both handlers clear the same flag, OBJ is created at most once, whichever event fires first. The name `durum` hides that purpose, and the existing comment has to explain it. I am renaming it to `canSpawn`, because true means a spawn is still allowed. A name like `spawned` would flip the meaning and force me to invert every check, which risks a logic slip in a change that should only rename.

Only the name changes: the same declaration, the two conditions and the two assignments. The initial value, tag checks, isKinematic toggling and Instantiate calls stay as they are. The field is private, so nothing outside the class refers to it, and it is not serialized, so no scene or prefab data depends on the name. Other scripts that use `durum`, `zaman` or `tempI`, along with MenuAnimation's `gecenZaman`, are getting similar descriptive names as part of the same cleanup. A test should confirm that the first Player contact through either the trigger or the collision spawns exactly one OBJ, and that later contacts spawn nothing.